The super limit break screen misbehaves in three ways. When a recipe skips a material entry, the material widgets do not line up with the materials that exist. When characters or weapons are the materials, the candidate lists are not ordered by their real level. When the server answers but refuses the limit break, the screen stays stuck waiting and never returns to a usable state. Materials should fill the widgets in order without gaps. Every data type should sort by its own level, highest first. A refused result should send the screen back to its normal state, as an error already does.

Right now, the material setup clears every entry of m_materialCardId and then checks the six entries of limitBreakInfo.m_id_list. For each nonzero id it fills m_materialCardId at that same index. If entry 0 or 2 is zero while a later entry is set, the result has an empty list ahead of a filled one. The loop that follows works out each widget's shown count from the non-"-1" entries of its list. So a gap probably shows as a blank widget sitting between real ones, and the last widgets shift out of place. The fix is a running slot counter that advances only when an entry is used. Materials then pack from slot 0 upward, and the per-index calls to getMaterialList stay exactly as they are.

I am keeping the six explicit if-blocks rather than folding them into a loop. Packing is the only behaviour change I want here, and it keeps the edit easy to review. Anything else that indexes m_materialCardId by recipe position, such as the code that builds the request, still needs a check. After this change, slot k no longer means recipe entry k.

The sort comparator in the candidate list always builds an MSObject from each id and compares getLevel. That is only right when m_data_type is the MS kind. For type 1 the ids are characters and for type 2 they are WS objects, so the order is wrong or meaningless. The lists also hold "-1" placeholders, and building an object from "-1" is doubtful at best. I will add a small helper that returns -1 for "-1". Otherwise it picks CharaObject, WSObject or MSObject by m_data_type and returns its level. The comparator keeps its existing direction, higher level first, and now reads each level only once per side instead of twice. Placeholders get a level below any real one, so they sink to the end. I considered leaving "-1" to fall through to the normal creation path, but sorting placeholders last is the predictable choice.

The flow is my main concern. Before the save, bvy is set to 99, which matches no case, so the state machine waits for the network callback. The error callback sets 1. The success callback sets 50 only on the success branch of the result. If the server replies with a result that is not success, bvy stays 99 forever and the screen hangs. At the end of the success callback I will check whether bvy is still 99 and, if so, set it to 1. This matches the error path and does not touch a good result, which has already moved to 50. I will also update the comment next to the 99 assignment to say that a refused result lands on 1 as well.

Dummy mode is a separate path: endSave sets 50 at once there, so the fallback never fires in it. I should also confirm that state 1 is a safe place to return to after a refusal. The error path already uses it, which suggests it is.

For tests, I want four cases. A recipe whose first entry is zero and whose second is set should fill slot 0 with the second entry's materials and leave no blank widget. Character and weapon material lists should sort in descending level order, with "-1" entries last. A success callback whose result is refused should leave bvy at 1, not 99. A successful result should still reach 50.